The cash-payment test helper goes straight from picking the cash tab to typing the amount and confirming. A test therefore cannot act on that tab first, such as taking the rounding line and reading what it shows as paid. Tests need to do this to pin down how rounding is counted in cash payments.

Today PayCash taps 快捷支付 and takes the promotion if one is offered. When the FastPayChoose window opens, it sets the paid flag, sets tabControl1 to index 1, fills textEdit1 with the cash and clicks simpleButton11. It returns the captions of any other dialogs. A test that wants to click the tab's rounding button (button1_Click) and read label_paid before confirming has no hook. So 11.97 paid in cash, where the rounding line should be paid once and not counted again, cannot be checked.

I could copy the whole dialog loop into that one test, but that duplicates fiddly modal handling. Instead I'll give PayCash an optional Action<FastPayChoose> that defaults to null, so existing callers behave as before. It runs after the tab is selected and before the cash is typed. It fires once, in the branch that sets paid. Because it runs inside the dialog handling, the test should only capture values there, like label_paid's text, and assert after PayCash returns, for example that it shows 0.07.